When a ParticlePlayer has custom particles, the first Init leaves their wrapper slots empty. Any code that walks all wrappers then meets null entries for them. Every slot should hold a usable entry from the first Init on. Also, a player that was finished and is being reused should start out not done again.

On first use, Init sizes _internalParticles to hold _systemParticles.Length plus _customParticles.Length entries. It only fills the first _systemParticles.Length of them with EWSystemParticle.GenerateEWSystemParticle, and the comment says outright that the custom slots stay null. Later passes over the whole array, such as the reuse branch that clears particles or probably the update and stop paths, would dereference those nulls. I fill the remaining indices with plain EWParticle instances in the same build block. That way the array is complete once and the reuse branch can rely on it. Adding null checks everywhere the array is walked would be the other route, but it would scatter guards and still leave custom slots doing nothing.

Init also never resets _isDone. A pooled player that finished earlier would come back already marked done, so I clear it at the top of Init. I still need to check whether EWParticle is constructible with a plain new and whether custom slots need anything wired from _customParticles.

A test should pin down two things: after the first Init with custom particles, no entry of _internalParticles is null, and a reused player has _isDone false.